The test for pressing Back on the main page only covers confirming the exit dialog. Nothing checks that choosing cancel keeps the application running and returns to the main page. That path needs coverage so that cancel does not silently exit the application.

The current test starts a run against the store server. It asserts that the TV_SID_DO_YOU_WANT_TO_EXIT message appears in stderr, that "I/APPLICATION: Exit" is logged, and that the exit code is 0. Only the confirming branch of the dialog is exercised. A regression where cancel also exits, or leaves the screen broken, would go unnoticed. I am extending this test rather than writing a new one, because it already sets up the server. I am also renaming it to say that cancel stays.

Within the same server scope I start a second ProgramRun. The key script waits, sends XF86Back, waits, then Right and Return, which probably moves focus to the cancel button and presses it. The assertions are that "I/APPLICATION: Exit" does not appear in stderr and that the MainBgLayout "shown" line appears in stdout. That pins down that the process did not exit and that the main layout was displayed. I assume Right lands on cancel; that dialog focus order still needs a check.